The wall-break and mushroom-downgrade effects take their depth offset from SPEED_FACTOR_ACC, a constant that looks like it is about speed or acceleration. If someone tunes that value for gameplay reasons, these effects could slide behind the block or move oddly in depth. The effects should always sit a small fixed 0.1 in front of the block, whatever the speed tuning.

When a background block is destroyed, in both the plain case and the BackgroundBlockMushroom case, the code instantiates DestroyWallEffectPrefab at the tile's x and y. It sets z to the tile's z minus SPEED_FACTOR_ACC. The comment explains this as pulling the effect toward the camera so it draws in front of the tile. The only reason for the offset is draw order, so the coupling is accidental. Reusing a gameplay constant for depth means a change to how fast things move could silently break how effects layer. The same pattern appears in the other partial of GameEngine. It shows up for the mushroom-downgrade effect, where the world position is set before the half-tile local offset, and for another DestroyWallEffectPrefab spawn. All of those need the same fix, or the effects will disagree.

I could introduce a dedicated named depth constant. But the offset is small, local, and already explained by a comment at two of the four sites. A plain 0.1f with updated comments keeps each placement readable where it is used. I will reword the comments so they no longer mention SPEED_FACTOR_ACC. After this, SPEED_FACTOR_ACC's remaining uses still need a look, to confirm it was not relied on for anything else visual. A test should pin down that the spawned effect's z equals the tile's z minus 0.1, independent of SPEED_FACTOR_ACC.